The worksets window ignores Revit link instances. A link placed into a model workset such as "КР" is not counted in that workset's element total, and the audit does not flag it. It should be counted and reported as a link sitting in a model workset, with the dedicated links workset ("00_Связи") suggested as the target, so that users can tidy up link placement.

In this test a link instance is placed while "КР" is the active workset, and "КР" also holds the model's existing element. The view model should then report a count of 2 for that workset. It should also raise exactly one LinksInModelWorkset finding that holds the link's id and suggests "00_Связи". My guess is that the element collection behind WorksetsViewModel, and the audit service, use a category or class filter that drops RevitLinkInstance, or they skip links on purpose. I still need to check this in the service and in how the node counts are built.

I want links counted like any other element, and the audit to pick out link instances sitting in a user workset that is not the links workset. The fix belongs in the shared collection and audit code, not in a special case for counting only. That keeps node counts and findings in step. The suggested target should be the existing links-named workset. I also need to decide what happens when no such workset exists. The test should pin the count, the single finding with its code, the exact element id, and the target name. The test helper may also need to support creating a RevitLinkType and instance.